When an invoice is created in the Faktury module, its custom fields (PolaWlasne) are filled using the advanced custom field definitions for internal expenditure documents (DokumentRW) and not for the invoice's own document type. Custom field values need to be matched against the definitions that belong to the invoice document type, so they end up on the invoice itself.

When a document has custom fields, the code asks the connection's IZaawansowanePolaWlasne service for advanced custom field definitions through SprobujPobracZaawansowanePolaWlasne, which is generic over a data-model entity type. The type passed today is InsERT.Moria.ModelDanych.DokumentRW. Within the Faktury namespace that is probably a copy-paste leftover from another document handler. Because of it, the definitions looked up while iterating doc.PolaWlasne are the ones configured for RW documents. Fields defined only on invoices are never found, or they resolve to the wrong definitions.

The fix is to pass DokumentDS as the type argument, the entity the invoice is built on, and keep the surrounding loop as it is. If no invoice definitions exist, the call still returns false and the block is skipped. A test should create an invoice with a custom field that is defined only for DS documents and check that the value is stored on the invoice.